Local variables that hold the result of `GetFromCustomisationCentral()` are all named `fromCustomisationCentral`, whichever type comes back. In the purchase button, the star panel, the perk code and the item classes, that name says where the object came from, not what it is. The result is code that is hard to read, especially when the same name stands for different types across files. Rename them so each variable says what it holds.

In the purchase handler, the `FrontendGearMediator` is stored as `fromCustomisationCentral`, and the same name is used for `CustomisationMgr` and `FrontendStarRewardMediator` instances elsewhere. The name repeats the factory method rather than describing the object. A reader sees `fromCustomisationCentral.RequestPurchase(...)` and `fromCustomisationCentral.GetCurrentGearType()` and has to look up the declaration to learn it is the gear mediator. I'll name each local after its type: `gearMediator`, `customisationMgr`, `starRewardMediator`.

This is a pure rename of locals, so behaviour is unchanged. The mediator is still fetched once per call, and the purchase request still passes the same Coins and Stars flags. `justBoughtGearType` is still captured before `PlayGearSpecificSound` is invoked after `contextSpecificSoundDelay`. I could inline the call or cache the mediator in a field, but keeping one fetch per method avoids changing lifetime assumptions. I apply the same rename to the star panel, endless results resolver, attachment, pattern and perk methods. There is no new behaviour to test, so the existing purchase and sound tests should pass as they are and compilation is the main check.